The info button on a chapter's mission-select screen has no test. It should open the commander detail modal over the mission screen. That modal shows the commander's name and description. Opening it should tell the engine that the objectives info was opened, as a completed UI interaction for directed tasks. The back button should close the modal and return to the mission screen. Without a test, a regression in any of these can go unnoticed. The campaign screen tests should cover this flow from start to finish.

The campaign screen tests load a two-chapter campaign into the profile. In setup they refresh and deliver game types and commander types, and existing tests already walk from chapter select into ChapterMissionSelectVC. Nothing exercises the `_InfoButton` on that screen, so the path that opens MissionDetailModal_VC is untested.

The detail modal shows the commander, and that probably includes the commander's preferred car. The vehicle type registry is never populated in this fixture, so opening the modal could hit an empty lookup. I'll add a `Vehicle.RefreshVehicleTypes()` call to setup, followed by an `updateVehicleTypes` delivery with one car type (id 9, "skull"). This sits next to the game-type and commander-type deliveries and follows the same refresh-then-deliver pattern. I'm not mocking the modal's data source because the existing tests drive everything through `_engine.Deliver`, and staying on that path keeps the test honest about the real message handling.

These registries are static. The fixture also makes the class implement `System.IDisposable`, so the vehicle refresh probably needs a matching cleanup in teardown so other test classes don't see leftover state. I still need to check whether EngineTest already provides a Dispose, or whether this class needs its own that resets what the setup touched.

The new test goes from chapter select, through the first ChapterSelectCell, to the mission screen, running frames after each transition the way the neighbouring tests do. It invokes the info button's OverdriveButton and runs frames again. It then asserts:
- the modal's PresentingViewController is the mission screen itself, not the storyboard root,
- the `_Title` text is "Crashbot" and `_DescriptionText` holds the unlocalised key "commander.crashbot.description",
- the last `raiseDirectedTaskEvent` sent to the engine has primary type UIInteractionCompleted and primary data equal to the ObjectivesInfoModal interaction cast to ushort.

The test picks the last such message because earlier navigation may also raise directed task events.

For dismissal, pressing `_BackButton` and running frames should destroy the modal, so the test checks `detail == null` through Unity's overloaded equality rather than a plain null reference check. It also checks that the storyboard's visible controller is still the mission screen, which pins that closing the modal doesn't pop the mission screen as well.